When sending an order fails with an exception, the buttons quietly reset to "直接送出" and the user is never told what went wrong. Nothing is logged either. Failures should be visible to the user and recorded so they can be diagnosed. The routine's UI work also needs to run safely even though a worker thread starts it.

sendOrderTIM is started on a worker thread by btnOrder_Click, yet it reads and writes controls such as btnOrder and fsButton3. Today the catch block ignores the exception and only restores both buttons, so a failed order looks the same as nothing happening. Showing a MessageBox from that thread, or touching the buttons there, is fragile in WinForms. So I first check InvokeRequired and re-invoke sendOrderTIM through a MethodInvoker, then return. That puts the whole body, including the new error dialog, on the UI thread. A side effect is that the UI thread is blocked while the order is sent. I could marshal only the UI pieces, but the method touches controls all through its body, so moving the whole thing is simpler and less error-prone.

In the catch block I now keep the exception. I write "下單失敗 : " plus ex.Message to WriteLogFile and show a Hand-icon MessageBox with the message. Then the buttons still go back to "直接送出" and are enabled, as the summary comment requires for every exit. I update that comment to say the routine is marshalled onto the UI thread. A test should make sending throw and check three things: the log entry, the dialog, and that both buttons are re-enabled.